The free stamina item in the store's stamina tab, shown only during the low-stamina guide, is hard to reason about. It keeps its own "free" state separate from whether it is visible, and it moves itself to the end of its parent when shown, out of the place the view gives it. It should sit where the view puts it, be hidden outside the guide, and grant its product's amount when the guide passes it the tap.

Today SetGuideBuyFree sets m_IsFree, fills m_NumText from IAPManager.GetBuyNumByID(m_ID), activates the object and calls transform.SetAsLastSibling(). Btn_BuyFree returns early unless m_IsFree is set, and clears it before granting. BackSetGuideBuyFree clears the flag and hides the object. The flag repeats what activity already says, except that Btn_BuyFree clears it while the item stays shown: the item is only reachable while SetGuideBuyFree has shown it and BackSetGuideBuyFree has not yet hidden it. Keeping a second piece of state risks the two disagreeing. The sibling reordering changes the item's place under its parent. If that parent lays out or draws children in order, this probably moves the item away from where the view placed it. I will drop both the flag and the reordering, so the item keeps its view position and its visibility alone decides whether it can be used.

Without the flag, the guide step that passes the touch to Btn_BuyFree, and that later calls BackSetGuideBuyFree, governs when the item can be used. Whether one tap grants only once now depends on that step, and it still needs a look. The header comment should say the guide's step passes the touch to the button. Tests should pin that the item is inactive on the stamina tab outside the guide. They should also check that, once shown, its text matches the product amount and a tap adds exactly that amount to HP with the purchase-success floating text.